Searching a single cell for a formula reports a match when that cell holds a constant whose text contains the search value. A range search does not do this. A single-cell search should behave like a range search and match only cells that actually hold a formula.

The single-cell reader reads Formula, Text and HasArray from the cell once. On its first move it reports a match whenever the formula text matches valueFindRegex. For a cell with no formula, Excel still returns the constant as the Formula text. So a constant like "BDP" in B1 is reported as a formula hit, and the existing comment admits that HasFormula is not checked here. The range reader does check it, so the same sheet gives different results depending on whether one cell or a range is searched.

I'll read HasFormula into a readonly field when the other values are captured. The match will then require that flag as well as the regex match. I could strip constants some other way, for example by testing for a leading "=", but using HasFormula is more reliable and mirrors the range reader. A test should search a single constant cell, Sheet1!B1 containing the text, and assert that MoveNext returns false.